The support/help button in the practice task can misbehave. If no support page address comes back, the task still tries to open it in the browser, and that can fail before the window closes. Also, redirect targets that contain query strings or other reserved characters get mangled in the token URL, so users land on the wrong help page. Both need fixing.

When the task runs, it gets supportPage, at least in part from AuthNavigate(url), and passes it straight to System.Diagnostics.Process.Start. The comment says this opens the page in the default browser through the shell. If supportPage is null or empty, the shell start probably throws, and then Close() is never reached. I'll guard the call so an empty address is skipped and the task still closes. I don't want to move Close into a finally block, because the only failure I need to handle here is a missing address.

In the token URL build, the redirect target is escaped with Uri.EscapeUriString. That leaves reserved characters like '&', '?', '=' and '#' alone. Inside HELP_WEBSITE_FORMAT those characters would break the outer query string. Uri.EscapeDataString encodes them and still turns "a b" into "a%20b", so the comment stays true. A null url still becomes empty. Tests should cover a url with '&' and '=', a null url, and a null or empty supportPage, checking that no process starts and the task still closes.